Adding songs by dropping video files on the drag area is unreliable. A file with no extension, or with a partial one such as ".mp", is accepted as a video. The new song IDs skip a number whenever a dropped file is rejected. Clicking a recognized song in the list does not bring its recognition result into the edit area for correction. The "加入資料庫" button does nothing. I want dropped files filtered correctly, IDs numbered without gaps, recognized songs editable from the list, and the good ones written to the database, all covered by tests.

Today the drop handler checks an extension with `Strings.InStr(".mp4|.mpg|.mpeg|.mkv|.avi|.mov", ext)`. That is a containment test against one joined string. An empty extension makes InStr return 1, so it passes. A fragment like ".mp" is a substring of ".mp4", so it passes too. The same test appears twice, once for files inside a dropped folder and once for dropped files. The ID of each recognized song is `lastSongId + i`, where `i` is the file counter, not the count of recognized songs. So a rejected file leaves a hole in the numbering. `dbView_SelectedIndexChanged` always calls `getData` on the item text, even in add mode, where the rows are not in the database yet. `btnAddtoDB` has no Click handler attached.

For the extension check I keep the InStr style the code already uses and put delimiters on both sides. The list becomes "|.mp4|...|.mov|" and the needle becomes "|" + ext + "|". An empty extension becomes "||", which is not in the list, and ".mp" no longer matches inside ".mp4". A HashSet lookup would also work, but one delimited string keeps both call sites a one-line change. The extension is already lowercased, so ".MKV" still passes. The ID becomes `lastSongId + goodSong`, so a rejected file in the middle no longer shifts the songs after it.

When the list is clicked in add mode, I fill the edit area from `addSong[serial]`. `serial` is the selected index plus one, because `addSong` is filled from 1. I set `isFilling` while filling so `editField_Changed` does not mark the song as edited. The singer list is stored joined with "&" and shown with "、". `labNewID` shows the serial so a later save knows which entry to write back. The add button inserts only the entries whose `isOK` is set, then leaves add mode and resets the interface. It also needs to be hooked up where the other button settings are made.

Some things still need a look. I should check that saving in add mode writes the corrected fields back into `addSong` and clears the red colour. I should also check that deleting a row shifts `addSong` so it stays aligned with the list. The tests depend on both.

The test should drive a real drop. `OnDragEnter` and `OnDragDrop` are protected, so I call them through reflection on `form.dragArea` with a FileDrop data object. The dropped set should include a good name, a one-segment name, an uppercase ".MKV" name with only two parts, and a folder holding an extensionless file and a ".mp" file. The test should pin down several things. The effect should be Copy. The status should read "辨識結果：成功 2 首歌曲，失敗 3 首歌曲。". The second row should be red. Selecting the rows should give the consecutive IDs 10004 and 10005, and "MV" should be taken from the title as the channel.

Further tests cover the later steps. One corrects the red song's singers and language, saves, adds to the database, and checks that the row is stored under its first singer. One deletes the first row and checks that the remaining row still shows "舞曲(MV)" with 10005. One adds without correcting. It checks that only 10004 is written, with the path and singer sex, that "已加入 1 首歌曲到資料庫。" is shown, and that the list goes back to the four database songs.